The shared database helper that every form calls has meaningless names: its class, the shared connection, and the methods for running a command, fetching a scalar, checking whether a record exists and proposing the next document number all read as random strings. In the buy-back receipt save code and elsewhere, no one can tell at a glance what a line does. Give these members descriptive names so the call sites explain themselves. Keep the behaviour exactly the same: the same SQL, the same shared connection, the same numbering and the same duplicate check.

The buy-back save routine runs through one helper class for all database work. It checks for a duplicate receipt number with `oeMeB3eUWt`. It reads the stored pattern number with `mWyezxbSBx` and casts the result to int; any failure falls into an empty catch that leaves 0, so the first ID is 1. It builds every `OleDbCommand` on the shared connection `A0nMluQHi2`. On edit it deletes the old goods rows with `KWYeCNFSnJ`, and it closes `A0nMluQHi2` when it finishes. The class itself is `fmodHYedG3vIvsrFfG5.O93J0LePctOs1eFmtcg`. None of these names says what the member does, so reading this file or any other form means tracing the helper to find out.

The fix is naming only. I call the class `DataAccess`. The connection becomes `Connection`, the existence check `RecordExists`, the scalar query `getCommandString`, the non-query executor `setCommand`, and the code proposer used on the returns form `GetFactorNumber`. The scalar name is a loose fit, since the callers cast its result to int, but it matches how the project already talks about "getting" and "setting" commands. I keep the signatures and return types as they are, so every cast and every empty catch around them behaves the same.

I could add a `using` alias, or a thin wrapper class that forwards to the old members. Both leave two names for one thing, and the unclear one would keep turning up in new code. A straight rename across the whole project gives each thing a single name and lets the compiler find every caller I miss. For that reason the rename has to be done in one step: the buy-back form, the returns form, the steel product dialog, the goods/store code and the other files that call the helper all need their references updated together.

Some things stay as they are on purpose. In one of the other files, SQL text is still built from calls on `mDS7yi9RToVOr8Jc7FRd.aCgUHH9RsMVZoANLVmUm` with numeric arguments. I leave that string lookup and its arguments exactly as they are and change only the connection, `setCommand` and `getCommandString` references next to it. Closing the connection after a load or save also stays where it is. Several forms rely on the shared connection being closed between operations, and the returns form closes its reader before it opens another on the same connection. The existing comments in these files describe positional parameter binding and the goods numbering, which starts at 1 when `Max(SN)` returns DBNull. Those comments remain accurate because none of the SQL or parameter order changes.

The risk is a mismatch: if two old members were mapped to the wrong new names, the code would still compile but behave differently. For example, `setCommand` might end up pointing at the scalar query. So I map each old name to one new name across the project, and I check each call site's use (scalar cast, non-query, boolean condition, connection argument) against the meaning of its new name.

A full build should show that no references to the old class remain. For behaviour, a test should save a new buy-back receipt. It should check three things: the ID is one more than the stored type-7 pattern number (or 1 when that number is missing), a duplicate receipt number still triggers the confirmation prompt, and editing still deletes and reinserts the goods rows with numbering continuing from the current maximum SN. The same load and save checks on the returns and product dialogs would confirm the connection is still opened and closed as before.